The pending OAuth state-token store is not consistently guarded by its lock. The validity check reads the shared list after releasing the lock, and the diagnostic dump reads it with no lock at all. Concurrent logins can therefore race on it. Every read should be serialized with the writes.

The validation method takes pendingTokensLock only to prune expired entries with RemoveAll. It then leaves the block and calls pendingTokens.Exists on the bare list. DumpPendingTokens enumerates pendingTokens through Select and string.Join with no lock at all. Since pendingTokens is a plain list, another request can add or prune entries at the same moment. That can make the enumeration throw because the collection was modified, or let Exists see a half-updated state. The remedy is to keep the Exists call inside the same lock block as the pruning, returning from within it. The dump's whole join also goes under the lock. string.Join materializes the projection before returning, so nothing escapes the lock lazily.

I keep the existing lock object instead of switching to a concurrent collection. The other paths probably already lock on pendingTokensLock, and pruning plus lookup should stay atomic. The return value and output format stay unchanged.

A test should run validations and dumps in parallel with token creation and assert that nothing throws. It should also check that a freshly issued, unexpired token is still found.